The action classes still log through GameContext's old debug/error log accessors and their `trace` method. That API is being replaced across the project by a logger interface that has a `Log` method. Every action, including the variable-calculation action, needs to move to the new logging calls so it keeps compiling and logging once the old API is gone. In these files `Entity` should also resolve unambiguously to the core entity type.

Today the `process` method of CalculateVariableAction writes its entry trace with `GameContext.GetDebugLog(LogLevel.debug)?.trace(...)`. When the variable name is null, it reports through `GetErrorLog(...)?.trace(...)`. The logging layer is probably being reworked into a logger object whose method is `Log`, exposed as `GetLogger` and `GetErrorLogger`. The sibling actions (AddLabel, Bind, ChangeBlackboardVariable and others) are moving the same way, so I'll keep this file consistent with them. I'll map debug to `GetLogger` and error to `GetErrorLogger`. The "red" tag, the LogLevel argument and the message text stay exactly as they are. The null-conditional call stays too, so a missing logger still just skips the log.

I'll also add `using Entity = Core.Entity;`. Once the logging namespaces change, `Entity` probably becomes ambiguous between `Core` and another imported namespace. An alias fixes that without fully qualifying every signature. The control flow and the unconditional `complete()` call stay the same. A test should check that both branches still complete and emit the same messages through the new loggers.